Across the UI scripts, the results of GameObject.Find are cast again with "as GameObject", even though the method already returns a GameObject. This is noise that IDEs and analyzers flag as redundant, and it makes readers wonder whether some conversion or null-producing cast is intended. In ChangeMain the panel lookups at startup and the three "Canvas" lookups that read the screen scale all carry the cast. These should read as plain assignments from GameObject.Find, with behaviour exactly as it is today, consistent with the matching cleanup in the other scene scripts.

Today ChangeMain, during setup, looks up a set of scene objects by name: MainPanel, MainBodyPanel, MainHeaderPanel1, MenuFooterPanel2, MyPagePanel, "Directional light", the three BunnerPanel variants, CheckImg and DialogPanel. Each result passes through "as GameObject" before it is stored. The setup later null-checks some of them, such as Bunner_Panel1 and PresentInfo. In three other places it fetches "Canvas" the same way and reads the localScale of its RectTransform to get the screen scale. GameObject.Find's return type is already GameObject. So the "as" cast is an identity conversion: it cannot fail, cannot turn a non-null into null, and adds nothing.

The fix is simply to drop the cast and assign the Find result directly. I considered broader refactors the code invites, such as caching the Canvas lookup shared by the three scale blocks, or replacing the string lookups with serialized references. Both change behaviour or the scene setup, and they are outside a pure redundancy cleanup. I keep the field assignments, the lookup names and the order of lookups untouched, so scene behaviour stays the same.

On edge cases, Find still returns null when nothing matches, and the existing null checks keep working exactly as before, since the cast never affected null. The Canvas blocks dereference obj without a null check. That stays as it is: removing the cast neither introduces nor fixes that. Since "as" on a matching reference type compiles to no conversion, the emitted code should be equivalent.

The same pattern appears in ChangeDataBase and ChangeGatyaPrefab, and I'm cleaning those in the same pass so the codebase is consistent. In ChangeGatyaPrefab there is also a similar redundant cast on GetComponent<ChangeGatya>(), which the lines I'm touching leave alone. There is no new behaviour to test. The check is that the project compiles with no new warnings, and that entering the main screen still hides the banner panels and CheckImg when they are present and computes the same canvas scale as before.